The reward-splitting code in the online gift spin window, the quest window and the daily login popup still uses the old `GameItemHelper.CheckIf…Id` checks. The project now has one shared, documented way to classify reward ids by range. These windows should use it, so that heroes, equipment and items are sorted the same way everywhere.

`SpinOnlineGiftWindow` splits `OnlineGiftResultItemData` rewards into items, equipment and heroes. It does this with `GameItemHelper.CheckIfItemId`, `CheckIfEquipmentId` and `CheckIfCharacterId`. `QuestWindow` and `DailyLoginPopup` use the same calls on `ClaimedDailyRewardData`. `GameItemIDHelper` now has the classification rules written down. Ids of the form 1xxxxx and 5xxxxx are characters, 2xxxxx is equipment, and 3xxxxx, 4xxxxx and 7xxxxx are game items. `GameItemIDHelper` also has string overloads, which parse the id after trimming and treat a value that will not parse as 0. I'm switching all three windows to `IsGameItemId`, `IsEquipmentId` and `IsCharacterId` so the rule lives in one place.

I'm changing only the predicates. The filtering shape stays the same, and so do the downstream handling and the method signatures. I still need to check whether the old helper treated 5xxxxx bosses or 7xxxxx chests and packages differently. If it did, a reward could move to another group. Tests should check one id from each range against the intended group. They should also check that null, non-numeric and out-of-range ids match no group.